The UI test helper that drives a form through a series of steps does not hold up for dialog tests. When a step leaves a modal dialog or message box open, the form cannot be shut down cleanly at the end, and the run can hang. Forms also run on whatever thread the test runner uses, which may not be a single-threaded apartment and differs from test to test. I want form-driving tests, including ones that open dialogs and message boxes, to run reliably, report step failures, and always close every window they opened.

Today `Drive` runs `Application.Run(form)` on the calling test thread. A WinForms `Timer` with a 200 ms interval runs the steps, retrying a step that returns false on the next tick. Once the last step is done, or a step has thrown, it stops the timer and closes every entry in `Application.OpenForms` in reverse order within that one tick. That works for a single form. It breaks down when a step opens a modal dialog through `ShowDialog` or `MessageBox`, because each of those runs a nested message loop. Closing all forms in one pass while nested loops are still running does not reliably unwind them, so the outer `Application.Run` may not return. On top of that, the test thread belongs to the runner. It is probably not STA, and it changes between tests.

I want one dedicated thread for all UI work. It is a background thread set to `ApartmentState.STA` and consumes a `BlockingCollection<Action>`. `Drive` queues the whole run as one action and blocks on a `ManualResetEvent` until `Application.Run` returns. Only after that does it rethrow any captured failure on the test thread. The wait also keeps UI work from different test classes serialized on one thread, so parallel runs never drive two forms at once. The alternative of marking each test STA would still leave forms spread across threads.

Shutdown becomes one form per tick. I take the visible forms from `Application.OpenForms` and close the last one, which is the topmost, and let the next tick handle the one underneath. Each modal loop then returns before its parent is touched, and the given form closes last. Filtering on `Visible` matters because a form that was closed with `ShowDialog`, or is hidden, can still sit in `OpenForms`, and closing it would change nothing. The timer stops once at most one visible form remains. If none are left, I close `form` directly so the run still ends. I also add an explicit empty static constructor to `TestEnv`. That should make the static fields, including the new queue, initialize in textual order on first use rather than at an unspecified earlier point.

Tests should pin down the cases that broke before. One is a dialog opened twice from `Form_Config`, with its results read back. Another is a message box that is still open when the steps end, so the nested loops must unwind without hanging. A third is a step that throws, which must surface as "UI step N failed" on the test thread.